A fresh Genesis database has no terrains, yet the static editors lay their grid on terrains, so a new install has nothing to work with and the tests hand-patch terrains in setup. New databases should come with Grass and Dirt terrains by default.

Today `CreateCoreData` seeds only the altitudes, the single and generic patterns and the altitude table. The test setup makes up for the missing terrains by writing "Grass" (tile 3) into `TerrainList[1]` and "Dirt" (tile 0x71) into `TerrainList[2]`. A real user gets no such help. I want the core data to create a Grass/Dirt `Terrains` entry with tiles and colours, but only when `XmlGenesis.Load<Terrains>(G2CoreDB, "Terrains")` is null. That way a database that already holds terrains stays untouched. Seeding from test setup, as the code does now, would leave real users without terrains.

Moving the seed to slots 0 and 1 shifts the indexes the tests use. The setup patch goes away, and the theme test uses `TerrainList[0]` and expects `TerrainGrid` 0. In this editor test, the id combo probably lists the seeded terrains too. So besides "Dirt 12 (0C)" and "Grass 5 (05)" it now also shows "Dirt 1 (01)" and "Grass 0 (00)". The core-data test should pin down that exactly Grass then Dirt are the non-empty terrains.